The piece code uses names like `temp`, `r` and `refreshPieces` that hide what they do. `refreshPieces` shuffles the candidate list so the first entries form a random subset, and `r` is how many pieces get changed. Rename them to say so, in this tree piece and in the strawberry piece that copies the same routine, so the targeting logic reads clearly. Behaviour must not change.

In the targeting routine here, `getPieces()` collects candidate points. `refreshPieces(list)` then reorders them. The loop runs `Mathf.Min(list.Count, changeAmount)` times, marking each grid cell `isTargetByTree` and calling `changePiece`. The name `refreshPieces` suggests redrawing or reloading, but what it does is a shuffle. The strawberry piece's doc comment calls it a Fisher–Yates shuffle, and this copy should be the same loop, though I'll confirm. So I'll rename it `shufflePieces`, and `r` becomes `changeCount`. In `AddDic`, `temp` is the grid coordinate used as the `_dicSkeleton` key, so `cell` says it better.

The strawberry piece has a private method with the same name and uses `u` for its jam count, so I'll rename those there too, to `shufflePieces` and `jamCount`, to keep the two consistent. Both methods are private, so callers inside each class are probably the only ones. I'll still search the project for other uses. There's no new logic and the `Min` bound is unchanged. A test only needs to show that the number of targeted cells still equals the smaller of the candidate count and `changeAmount`.